Rarity handling in the hero popup and the hero database switches on bare integers 0–4. Nobody can tell which number means Resource, Common, Uncommon, Rare or Legendary without looking it up, and it's easy to mismatch. The rarity switches should read as named rarities, with no change in behaviour.

In HeroDataPopup, the switch on heroData.rarity picks a colour for rarityText. It maps 0 and 1 to the common colour, 2 to uncommon, 3 to rare and 4 to the heroic colour. HeroDB has the same kind of switch in three places: the rarity-name lookup, the square frame lookup and the circle frame lookup. All of them rely on readers remembering that 4 is Legendary, and all but the circle frame lookup on remembering that 0 is Resource. I'm replacing each literal with the matching named constant on HeroData (RARITY_RESOURCE through RARITY_LEGENDARY). That class owns the rarity field, so the constants belong there rather than in SurvivorData or a separate enum that would need casts everywhere.

Because they are const ints they still work as case labels, so every branch keeps the same value. The popup still has no default branch, so an out-of-range rarity leaves the colour untouched, as it does now. A simple test should check that each rarity 0–4 still yields the same colour, name and frame as before.